The five-refine trial tests reach the tab by short-cuts rather than the way a player does. They open the copy hub directly and set the five-refine checkbox value by hand, so they never exercise the daily row on the events screen or a real click on the tab. Nothing checks what happens after a trial's enter button is pressed either. The tests should reach the tab through the events screen's daily row for the trials and a click on the tab. They should also cover entering a 3-star trial, landing on its map, and seeing its battle panel with the wave and stone counters.

Right now OpenTab calls hub.OpenView() and then writes true into hub.ckb_FiveRefine.value. That skips the real entry path, which is a daily row on the events screen (id "136") that opens the copy hub, then a press on the five-refine tab. If the row's handler or the tab's click wiring broke, these tests would still pass. So I'd route OpenTab through Game.Tests.Welfare.EventsScreenTests.JoinDailyRow(session, "136") and use UICamera.Click on the checkbox's gameObject. The existing StepUntil waits on hub.IsOpened, then on view.IsOpened with mode.refineList non-null, so every current test picks up the stricter path with no other edits. I'll put a short comment on OpenTab saying how the tab is reached.

The gap after the enter button needs a new fact. I'd take the "Inscription trial 2" card through the existing Card helper and click its btnGrp/btn_enter. Then I step until MapMode.CurMapId reaches 93002 and the trial's battle panel reports IsOpened. The panel type is com.game.module.ResourceFight.FivereFineBattleView, and I'd keep that name in a constant. I reach it by name through Internal.Fresh and Internal.Get rather than a typed reference, probably because the type isn't directly accessible from the test assembly. The panel's container then pins the texts: wave reads "波数：2/3", tones/0 reads "初级强化石 x 0", and tones/2 reads "高级强化石 x 0". That is enough to show the wave and the stone counters are filled for this trial.

State is the tricky part. Entering a map builds a player, so beforehand I freshen MapControl, BattleView and the panel, clear MapMode, and set MeVo.instance.job and sex to 1 so a model can be chosen. Afterwards I clear the map, null AppMap.Instance.me, and freshen BattleView and the panel again, so the other tests in the "AppNet" collection don't inherit a live battle. This also needs the usings for com.game, com.game.module.battle and com.game.module.map.

The session script "../Copy/copy.script" probably needs replies for the enter request and map change. I still need to check that it covers them, and that JoinDailyRow behaves under this session.